Every export routine ends with "Conversion Done Successfully!", even when errors were shown along the way or the user pressed Stop. That misleads users about whether their output is complete. The final message should say whether the run was stopped, finished with errors, or succeeded.

Right now FrmProgress_Load clears global_var.stp and global_var.pause, records srt_time, and starts the Conversion routine on a BackgroundWorker. Each routine shows exceptions with MessageBox.Show and carries on, then ends with the same fixed success text. Nothing records that a failure happened, so the last message can't tell the user. I'll add a failed flag to global_var. A shared Conversion helper will set it and show the error. A second helper will build the first line of the final message: stopped first, then done with errors, then success. Every routine's catch and closing message will use these helpers, instead of each routine keeping its own error tracking.

The flag is static and lives across runs. So the progress form has to reset it in Load, next to stp and pause, or one failed export would mark every later run as failed. A test should run a conversion where one database won't open. It should check that the final message reports errors, and that a clean run after it is reported as a success again.